The startup test cannot tell whether the app really closed its main window. It checks `frmMain` through the default-instance accessor after exit, and that can hand back a fresh, hidden form, so the check passes whatever happened. It also never confirms that the window the user saw is the default instance. The test should prove both things so that startup and exit regressions cannot slip through.

The timer finds the visible `frmMain` in `Application.OpenForms`. It records whether the General tab is selected with `lvPdG` and `lvMrG` visible, then clicks the exit menu item. After `app.Run` returns, the test asserts `MyProject.Forms.frmMain.Visible` is false. The test clears the default instance to Nothing at the start, and in VB that accessor builds a new instance on demand when it has none. So if the real form was disposed, reading it afterwards probably yields a brand-new, never-shown form. That assertion passes for the wrong reason. Nothing ties the form the timer found to the default instance either, so startup could show a separate `New frmMain` and still pass.

I'll keep the found form in a local, `shown`, declared outside the tick handler. At click time I'll also require `shown Is MyProject.Forms.frmMain`, while the default instance is still the live one. After the run I'll assert `shown.IsDisposed` instead of reading the accessor again. If the timer never finds the form, `general` stays false and that assertion fails first, so `shown` is never dereferenced as Nothing. While I'm here, the EULA lambda becomes a named `Agree` routine, which has to exist and match the `Dialogs` callback. `NewDataFolder` returns a path nobody uses, so it can become a Sub.